The new theme activities (daily gift, welcome-back daily, week card, castle rush and others) have to check whether a role can afford a cost and whether a whole list of rewards fits before anything is granted. Today callers can only get a bool per single item, or check rewards one at a time. They want a ready error key to return to the client and a single all-or-nothing check for a reward list, so that players never end up half-paid or half-rewarded.

At present, CheckCost on Role only answers with a bool: the cost is zero or less, or the item count covers it. Every handler then has to pick its own error string. There is a per-item CheckBonus(classId, amount) that returns an error key or null, but nothing covers a list of BonusInfo. The theme handlers deal in lists, since GetUpgradeBonus, GetBonusInfos and GetWelcomeBackDailyBonusOneDay all return them. So I'm adding CheckCostX, which builds on CheckCost and returns "NotEnough_Diamond" when the item is CurrencyType.Diamond and "NotEnough_Item" otherwise, or null when the role can pay. I'm also adding a Cost shorthand over CostItem so call sites read as check-then-cost.

The list version of CheckBonus stops at the first item that does not fit and returns that item's key. It treats a null list as empty, because GetWelcomeBackDailyBonusOneDay can return null. It checks each item on its own, so it probably does not add amounts together when several items share a ClassId. Where overflow is acceptable, callers should use SendBonus with its mail fallback instead. Tests should pin down the diamond and non-diamond keys, a zero cost returning null, a null or empty list returning null, and the first failing item's key being the one returned.